When a script contains several variable-definition blocks (#VarsDef … end marker), stripping them sometimes leaves a block behind, especially when one block follows another closely. Every such block should be removed, so that no definition text leaks into the processed code.

The loop finds a start match with regexStart from startIndex. It moves startIndex past the marker, finds the end with regexEnd, and then cuts the whole span out of code. After the cut, startIndex still holds matchStart.Index + matchStart.Length. Because the text has shrunk, that position now lies matchStart.Length characters into whatever followed the removed block. If the next block's start marker begins within those characters, the next search starts past it. That block is skipped and stays in the output. The existing comment claims this cannot happen, and that is wrong.

I can simply reset startIndex to matchStart.Index after each removal, since nothing before that point can hold a new start marker. This still makes progress: each pass either removes text or ends the loop when a marker is missing. A test should strip two blocks placed directly one after the other and leave no trace of either. It should also check that a start marker with no end marker stays in place.